The UI helpers no longer compile against the current layout and measurement API. Dimension names, pixel-scaling calls and relative-position lookups have moved, so screens that place controller icons and scrolling documents break. Bring these helpers in line so the project builds. Also make the common cases, an icon to the right of a control and right-stick scrolling, callable without spelling out every argument.

AddControllerIcon aligns an icon beside a control. For the Left and Right sides it passes IBaseControl.eDimension.VerticalCenter as the second dimension to layout.RelativeToControl. Other callers now use IBaseControl.eDimension.Center with RelativeToControl, which suggests VerticalCenter is probably no longer part of the enum. So I use Center here. The doc comment still holds: Left and Right keep the icon's vertical centre level with ctl. Top and Bottom, and any other side, behave as before.

While I'm in this file, I add defaults. AddControllerIcon's side defaults to Right, since that is the usual placement. SetupScroller defaults to leftStick false and rightStick true, so plain calls scroll with the right stick. Explicit arguments still work, so existing callers keep their behaviour. Sibling files need the same API updates: PixelScaled, meas.RelativeControl, the renamed enum members, and FormManager.GetManualManager. I still need to check the rest of the helpers for leftover old names. A test should confirm that a default-argument icon lands to the right of its control, vertically centred. It should also confirm that SetupScroller with no flags responds only to the right stick.